GetResizedImage hands back a BitmapImage whose decode size and source are set but never committed, so callers get an uninitialized image rather than a usable frame at the requested size. It should return a fully initialized, resized frame, and a bad path should fail here instead of surfacing later.

Right now GetResizedImage creates a new BitmapImage and sets DecodePixelWidth, DecodePixelHeight and UriSource directly, then returns true. BitmapImage follows the ISupportInitialize pattern, so those properties are meant to be set between BeginInit and EndInit. Without that pair, the object never gets its initialization committed, which is probably why callers don't get a usable, resized frame. I'll wrap the three property assignments in BeginInit/EndInit and keep the existing object construction and cast style. An alternative would be the BitmapImage(Uri) constructor, but that initializes immediately and offers no chance to set the decode dimensions first.

One consequence is that EndInit can now throw for a bad _path, so errors are no longer deferred. The doc comment has to say that errors may be thrown during initialization and that true is returned on completion. A test should check that a valid absolute path gives a frame at the requested width and height, and that an invalid path throws from this call.